The field `_fb2ToolchainModult` in `MainWindowViewModel` has a typo in its name ("Modult" instead of "Modul"). Misspelled identifiers make the code harder to search and read. It should be spelled correctly, with no change in behaviour. Nearby misspellings and vague names elsewhere should get the same cleanup.

The view model holds a private string field `_fb2ToolchainModult`, initialised to "modulation/fb2_fsk_modem.c". Its name has a stray "t": the German word is "Modul", and the sibling field `_fb2ToolchainStatus` follows the plain pattern. I am renaming it to `_fb2ToolchainModul` and leaving the value alone. This is a pure rename. Every read and write of the field in the class has to follow, and that probably includes the property getter and setter that expose it to the UI. I still need to check whether the property name carries the same typo. If it does, renaming it would also affect any XAML bindings, so I will look at those before touching it.

The same cleanup applies elsewhere. In `App`, the pattern variable `haupTab` becomes `hauptTab`. In `MeshKartenAnzeige`, `rand`/`rand2` become `randBreite`/`randLaenge` so the latitude and longitude margins read clearly. No test needs to change. A build plus the existing tests should confirm nothing still refers to the old names.